On the workspaces page, clicking "Remove" on an item while another field holds text that cannot be accepted still removes the item and rebuilds every row. The user's typed text, and any complaint about it, is lost. Remove should leave everything alone until the typed text is accepted.

Each row's Remove link calls KeepTyping, then removes the item at that row's index and calls Refill. The comment explains why: Refill rebuilds every row from the items, so typed text has to be written back first or it is lost. But the link ignores whether the write-back worked. When the typed text is probably rejected, the removal and Refill still run, and the rebuilt rows drop the rejected text and whatever note was shown about it. The user then sees neither their input nor the reason it failed.

KeepTyping already reports whether it kept the text, and I want Remove to return early when it did not. That leaves the item list, the rows and any message as they are. KeepTyping already returns a bool, so any other caller, such as a save path, still needs a look so none of them quietly ignores a refusal. A test should pin down that with unacceptable text typed, Remove leaves the item count and the typed value unchanged. It should also show that with acceptable text, Remove takes out exactly the item at that row.